Several admin screen actions break on ordinary input. A booking code, member code, staff code or dish name that contains an apostrophe makes the lookup or insert query fail or behave unexpectedly. When saving a returned dish fails partway, the error is shown, but the work already done inside the transaction is not undone and the backup connection stays open. Amount formatting crashes when a value has fewer than two digits after the decimal point, such as "12.5". These actions should handle such input without errors and leave the database and connection in a clean state after a failure.

Right now the lookups in LoadCustomerBalance, the member-card lookup, the dish-return handler, OnPaymentButtonClick and OnDiscountButtonClick build their SQL by gluing user text straight into a quoted literal. That text comes from bookingCodeBox.Text, txtmadatban.Text, txtmanv.Text and the DishGrid cells for the kitchen code, product name, quantity and unit price. The static parts come from Properties.Resources.str_tra_coc, str_lay_thong_tin_the_thanh_vien and several ResourceStrings.ReadString entries. As soon as a value contains an apostrophe, the literal closes early. The statement then fails to parse or matches the wrong rows. A dish name with an apostrophe is a realistic case.

The obvious alternative is to switch everything to SqlParameter. But each query's shape depends on resource strings that end just before or just after an opening quote and expect the value to be appended. Those strings are probably shared with other screens, so changing them here could break other screens. The smallest correct fix is to double every apostrophe in each value before it goes into the quoted literal, which is how T-SQL escapes a quote inside a string. That leaves the resource strings, the query shapes and clsData.ReturnDataSet as they are. I apply it to every concatenated value in these paths, including the numeric-looking soluong and dongia cells, because they come from grid text and nothing guarantees what they contain.

In the dish-return block, the code runs BackupCommand inside the transaction tran on BackupConnection. The catch only shows ex.ToString() through MessageBoxEx. If the insert succeeds and a later step throws, the partial work is never rolled back, and the connection is left open on every failure. I roll back in the catch through clsData.RollbackTransaction(tran), and I add a finally block that closes BackupConnection when its State is ConnectionState.Open. I still need to check two things. First, that RollbackTransaction tolerates a null or already-completed transaction, since the exception could happen before the transaction starts or after it commits. Second, that System.Data is imported so ConnectionState resolves.

The two formatting routines take the characters after the decimal point with Substring(indexDot + 1, 2). That throws ArgumentOutOfRangeException when fewer than two characters follow the dot, as in "12.5" or a trailing "12.". I cap the length at Math.Min(2, length - indexDot - 1). With one digit this gives a one-character string, and with a trailing dot it gives an empty string. Both then go through clsData.IsNumeric, whose empty branch does nothing. I should confirm that IsNumeric handles an empty string without throwing, but I expect it simply returns false.

Nothing else needs to change, because the escaping happens at each call site. The surrounding logic, including the row checks and the DishGrid.CurrentCell.RowIndex lookups, stays the same. Mixing trimmed and untrimmed text stays as before: LoadCustomerBalance trims, and the member-card query does not.

Tests should cover five things. A booking code containing an apostrophe should return the matching balance and member rows rather than an error. A dish whose name contains an apostrophe should be inserted with the name stored exactly. An exception forced after the insert should leave no row behind and the connection closed. Formatting should handle "12.5" and "12." without throwing, while "12.50" keeps its current result. The payment and discount buttons should still find an existing booking by its code.